Error logging in the connection-handling code passes a bare numeric severity to the log provider. The calls cover failed worker connection checks, worker disposal failures, and connection-parameter processing errors. A reader cannot tell that the number means "error" without knowing the mapping, and the code can drift from the shared log level definitions used elsewhere. These calls should state their severity by name, the same way other communication components now do, and the logged output should not change.

Right now every logging catch block in this class calls logProvider.WriteLog(message, 3, null, null, null). That covers the connection check, both worker disposal paths and the parameter processing loop. The literal 3 is meant as the error level, but nothing in the code says so. The sibling RabbitMQ manager is being moved off its literals too, turning 0 and 3 into named Debug and Error levels. Other code already uses (int)LogLevel.Info. So the shared LogLevel enum in SharedModels.Enums is the obvious reference. I'll write LogLevel.Error.ToInt32(), with the conversion helper from NetConnectors.Helpers, so this file reads the same as the RabbitMQ manager. A plain (int) cast would also work, but I'd rather match the neighbouring change. WriteLog still takes an int, so its signature stays as it is.

The risk is a mismatch: if LogLevel.Error doesn't map to 3, entries would quietly change severity. I need to confirm the enum value and what ToInt32 returns before relying on this. I also want to check that this file has no other literal levels left. A small test should pin down that LogLevel.Error.ToInt32() equals 3, and ideally that a failing worker disposal logs at the error level. I also have to add the two using directives.